Device capacity and general-group handling in the configurator services are inconsistent. When logical elements are created, the general-group skip uses its own ad hoc count rule instead of the rule the drop check applies. The capacity checks let a device that is already at its maximum of logical elements take one more. Moving a logical element whose new branch is null leaves it detached with no parent. I want the general-group decision to match the drop check, a full device to be refused, and a logical element with no target branch to stay where it is.

Right now, when an element's group is the general group, a child is skipped whenever item.LogicalElements.Count is 1 or less. That is a separate, hard-coded rule. ZoneHelper.IsDeviceDropGeneralGroup already decides whether the general group accepts a device during drag and drop. Because the two rules can disagree, a device may be accepted on drop and then get no logical element, or the reverse. I will replace the count test with a call to IsDeviceDropGeneralGroup(item, element.Group!). The null-forgiving use is fine because the IsGeneralGroup == true check just before it rules out a null group. I will not tune the count threshold, because any number there can drift from the drop check again. I still need to look at what IsDeviceDropGeneralGroup checks, to be sure it means the same thing in this setting.

The capacity test adds LogicalElements.Count to the sum of GetDevicesInZone over ExitsRays and refuses only when the total is strictly greater than MaxLogicalElement. A device whose total equals its maximum therefore passes, and the new link then pushes it past the limit. I will refuse at >= in the single-device check. The child-filter method repeats the same expression inside a LINQ Where, so I will change it in step to a plain < comparison. Both places must agree, or the candidate list and the single check will give different answers. The comment that claims one link and one ray device still pass is wrong under the new rule, so it goes.

In the move between entry and exit branches, entity?.Children.Add is skipped when entity is null, but the element is still removed from its old parent and its Parent becomes null. That leaves an orphan in the tree. The fix is an early return when entity is null, so the element stays under its current parent. Order still matters: add to the new branch first, then remove from the old one.

Tests should cover these points. A device with a total exactly equal to MaxLogicalElement is refused and is left out of the child filter. A device one below the maximum is accepted. The general-group creation result matches IsDeviceDropGeneralGroup for the same device. A logical element with no matching branch keeps its original Parent.